The file comparison looks for t_dialogs.csv beside the program by taking the assembly's CodeBase URI and chopping off a fixed prefix. That only gives a real path in some layouts. The CSV should be found reliably next to the running assembly, wherever it is installed.

Right now the comparison builds appDir by calling GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. It then appends "\t_dialogs.csv" and removes the first 6 characters, which assumes GetDirectoryName always returns exactly "file:\" in front. CodeBase is a URI, so that assumption is brittle. If the location is not a plain local file URI, a fixed six-character cut leaves a malformed or wrong path. Any URI escaping in CodeBase would also survive into the path. Assembly.Location already gives a file system path, so GetDirectoryName on it needs no stripping at all. That beats tuning the character count or searching for the first backslash the way the restore-defaults code does.

The other CodeBase users go the same way. The restore-defaults path drops its IndexOf-based trimming, and the comment that still mentions CodeBase by the rule file loader is corrected. A test should pin down that the directory handed to getDialogNames matches the folder holding the executing assembly and starts with no scheme prefix.